Three problems affect the cluster bomb module, and the plain bomb module has the same two of them. First, in Proximity mode a cluster can detonate right after release because its sensor ray meets the carrier or a sibling payload. Second, the camera shake after a blast leaves the camera displaced, because the random offsets pile up. Third, the blast damage pass walks the vessel and part lists while parts are exploding, and exploding parts change those lists. The wanted outcome is that proximity only arms once the payload is clear, the camera returns to where it was after shaking, and blast damage runs without tripping over lists that change.

Today the update loop casts the proximity ray as soon as the payload is dropped and not yet detonated. At that moment the carrier, or another cluster hanging a few metres below, can sit inside the proximity distance, and the payload goes off against its own aircraft. The module already tracks `collidersActive`, which is true once colliders come back after the drop. Gating the proximity branch on that flag reuses the existing release timing. The alternative is filtering ray hits by vessel, but siblings may already be separate vessels, so I prefer the gate. The bomb module needs the same guard. A test should place a second payload 4 m under the first, set Proximity, drop it, fly a second, and assert that neither part is gone. It should cover both the bomb and the cluster.

In `ApplyBombletDamage` the code iterates `FlightGlobals.Vessels` and each `v.parts` directly. An exploding part probably leaves its vessel, and an emptied vessel probably leaves the list, which breaks enumeration partway through. Iterating over fresh `List` copies of both collections keeps the loop stable. The existing null and `loaded` checks still catch entries that die during the pass.

The shake coroutine adds `insideUnitSphere * damping` to the camera position each frame and never removes it, so the camera drifts by a random walk. I'll keep a `lastOffset`: each frame applies the new offset minus the previous one, and after the loop it subtracts the final offset if the camera still exists. The early `yield break` on a null camera needs no cleanup. The bomb module's shake gets the identical fix.